The login screen's cache-clear and transfer-input popups are opened through the generic OnShowPopup with only a popup name. As the surrounding popup API settles on an explicit init-data argument, these calls stop building. Login should compile again and open both popups exactly as before.

In the login controller, OnCacheClearButtonClick calls OnShowPopup<CacheClearPopupView.InitData>(cacheClearPopupName). The transfer flow hides the current popup and, in the OnHidePopup callback, calls OnShowPopup<TransferInputPopupParts.InitialData>(TransferInputPopupName). Both pass only the name. Other call sites across the project already pass a data argument: one controller calls base.OnShowPopup(pagePopupName, null), another passes new init data plus a trailing null. So the intended generic form probably takes a data argument that can no longer be left out. I still need to check the exact signature.

Neither popup has meaningful init data here, so I'll pass null explicitly and keep the generic type arguments. That should resolve to the same overload and pass the same default the old call relied on. I could add a name-only overload to the base controller instead, but I don't want to change the shared API for two call sites. The popup views themselves still need a look to confirm they handle null data. A check should open both popups from the login screen and confirm each one still shows.